The partial class `Publics` is split across several files, and each file carries its own private copy of the same two helpers. One turns a database value into an integer. The other cuts one page out of the first PageIndex × PageSize rows. The member code (votes, favourites, messages) keeps its own versions, and so do the topic and front-page code. Fixing or tightening one copy leaves the others behind. I want one shared version of each, used everywhere in the class, with no change to what callers receive.

In this file, `MemberInt` converts scalar results and row fields to Integer. It returns 0 for Nothing or DBNull and otherwise calls `CInt`. It is used for:
- the vote check on BBSVoteUser,
- the favourite-exists check and the favourite count,
- the message count,
- the ReadYN test when a message is opened.

`MemberPageRows` does the paging. The queries select Top (PageIndex * PageSize) rows, and the helper skips (PageIndex - 1) * PageSize of them. It returns an empty array when the start is past the end. Otherwise it copies at most PageSize rows. Both helpers are Private Shared on `Publics`. Because `Publics` is partial, they sit in the same class as the near-identical `TopicInt`, `TopicPageRows` and `FrontPageRows` in the other files.

The problem is duplication, not a wrong result. Every part of the class can already see one `IntOf` with a summary comment. That comment says Nothing, DBNull and non-numeric values all become 0. So the member code should call `IntOf` and drop `MemberInt`.

For paging there is no shared helper yet. I'll add one `PageRows` next to `IntOf`, with the exact body of `MemberPageRows`, and delete the three local copies. I keep `MemberRow` here, although the file that holds `IntOf` also builds single-row result tables.

I considered leaving the local names as thin wrappers around the shared helpers. That keeps the call sites untouched, but it still leaves one name per file for the same job, which is what I want gone. Since every helper is Private Shared in the one class, a rename has no effect outside `Publics`. The right move is to change the call sites directly:
- here: the vote, favourite and message functions;
- in the topic file: the online count, topic counts, IsTop lookups and new-ID fallback;
- in the front-page file: its two page-list functions.

One behavioural point needs care. `MemberInt` calls `CInt` on anything that is not Nothing or DBNull, so a non-numeric value would throw. `IntOf`'s comment says such a value becomes 0. For this file's inputs that difference should not appear: Count(*) results and the ReadYN column are numeric. I'll still read `IntOf`'s body to confirm that numeric values, including the Decimal that SCOPE_IDENTITY gives the topic code, convert the same way `CInt` would. The paging helper is moved unchanged, so its edge cases carry over:
- a page beyond the data yields an empty array, not an exception;
- a short last page is trimmed;
- PageIndex of 1 starts at row 0.

Once all the call sites are switched, I'll search the project for `MemberInt`, `MemberPageRows`, `TopicInt`, `TopicPageRows` and `FrontPageRows` to be sure nothing still refers to them. After that the old definitions can go. The `TopicInt` and `TopicPageRows` definitions probably live in the topic file and need the same removal. A build will catch any reference I miss.

For tests, I'd pin `PageRows` with a fixed array:
- page 1 of a full set;
- a middle page;
- a partial last page;
- a page whose start equals the row count, which must return an empty array.

For `IntOf`, I'd cover Nothing, DBNull, a boxed Integer and a Decimal. Around the member functions, I'd check that:
- a user who has already voted still gets the row with Flag 16;
- a duplicate favourite still returns 1;
- opening an unread message addressed to the reader still marks it read.